The zip helper code in Microsoft.Common is hard to read in a few spots. In the two unzip loops, the local that holds Path.GetFileName of each entry is called directoryName, though it holds the entry's file name. The read buffer is sized with a literal 2048 instead of the size variable declared just above it. SaveObjectZip and ReadObjectZip store their result in a local only to return it. I want these tidied so the code says what it does. Behaviour must not change. The same tidy-up is being done across the sibling helpers.

Right now each entry-extraction loop calls Path.GetFileName(theEntry.Name) and keeps the result in directoryName. It then checks that the value is not String.Empty before it writes a file. The name is backwards: a non-empty file name is exactly what marks a file entry, and an empty one marks a directory entry. Renaming it to entryFileName makes the check read correctly. The rename stays inside each loop body, so nothing else changes. The buffer is declared as new byte[2048] right after int size = 2048. Using new byte[size] keeps the two numbers in step. size is reassigned later by s.Read, but only after the array is allocated, so the buffer is still 2048 bytes and the loop reads exactly as before.

In SaveObjectZip and ReadObjectZip I'll return GetZipBytes(objectBytes) and SerialXml.ReadObject(objectBytes, _type) directly and drop the temporary locals. I considered going further, for example wrapping the FileStream writers in using blocks or changing the loop structure. That would change when resources are released and how the code behaves on error, so it belongs in a separate change.

The same kinds of edits are being made in the sibling zip and picture helpers, so names and patterns stay consistent across Microsoft.Common. The edits are purely behaviour-preserving, so existing tests should pass unchanged. A useful test would round-trip an object through SaveObjectZip and ReadObjectZip. Another would unzip an archive holding both a directory entry and a file larger than 2048 bytes, to confirm that directory entries are skipped and file contents come out byte-for-byte.